The shared registry that load patterns and analysis cases are allocated in sits in the Grasshopper layer. Core structural classes such as loads and combinations need the active model without depending on Grasshopper. The registry should be reachable from the core library while components keep working.

Today this component calls ZenviNia.GH.pelnoVan.allocateLoadCase for each solve, records lp.ID in mExistData, and releases every collected ID through ZenviNia.GH.pelnoVan.releaseLoadCase in ClearData. The new load and combination types in ZenviNia.Structure.StructLoads refer to pelnoVan.ActiveModel as a fallback when sll is null. That probably only resolves if pelnoVan lives directly in the ZenviNia namespace, so it is moving out of GH. Keeping it under GH would force the structural library to reference the Grasshopper assembly, which is the wrong direction. So every GH call site gets requalified as ZenviNia.pelnoVan.

The allocate and release logic itself does not change. The only edits are the qualified name in the solve path and in the ClearData loop, and the same edit in the other load-case and analysis-case components. I still need to search for any remaining ZenviNia.GH.pelnoVan references. A test should check that IDs registered during solves are all released after ClearData and that mExistData ends up empty.